Opening the node, link, grid or AddFlow property dialogs in DlgFlow never releases the dialog's resources once it closes. Every open leaves a form's window handles and controls waiting on the finalizer. These modal dialogs should release their resources as soon as the user closes them.

Each helper in this class creates a property page form. It is one of the node, link, grid or AddFlow pages. The helper sets Node, Link or AddFlow on it and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, because WinForms only hides it so the caller can still read its state. Nothing here ever disposes these pages, so their handles and child controls stay alive until garbage collection. I will dispose each page right after ShowDialog returns.

A using block would do the same job and also cover exceptions. Explicit Dispose calls match the plain style of these methods, so I will use those. For the node and link pages, Dispose goes before addflow.EndAction. I should check that EndAction does not read back anything from the page, which seems unlikely since it is called on addflow. A useful check is to open each dialog many times and confirm that the number of handles does not grow.